The printer drivers share one base class, but each one overrides its hooks under its own name: FormatNumber, PrintNonFiscalText, PrintComment, AddLine, FinishDocument, ApplyOption and others. The drivers no longer line up with a common contract. Every driver should implement the same abstract operations under the same names, so that callers reach any printer the same way.

In this driver, FormatNumber returns an empty string. PrintNonFiscalText sends the "PrintNonFiscalText" script command, and FinishDocument reports an empty message and returns true. Other drivers override what is probably the same slot under different names. One driver calls its raw-text hook PrintComment and another calls it AddLine. The option-taking bool hook is ApplyOption in one driver and PrepareDocument in another. So the base contract has probably drifted, and I want one vocabulary across all drivers. Here that means renaming FormatNumber to GetRateLabel, PrintNonFiscalText to PrintRawLine, and FinishDocument to PrintCopy.

I am renaming the methods and leaving their bodies alone, so each driver's behaviour stays the same. The empty label is kept, and so is the script command name "PrintNonFiscalText", which belongs to the device and not to our API. The abstract declarations in the base class need to change too, along with every caller, including ReceiptPrinter's proxyPrinter.AddLine call. Every other driver's overrides must move to the new names as well, or the build fails. A test should check that each driver compiles against the base class and that PrintRawLine still sends the same command.